Deleting a property from the Host tab of the groups screen leaves its host groups behind. The property row goes, but every host group mapped to it stays in tblHostGroups, and those groups keep their host memberships. User-type properties already clean up their groups and members this way. A Host property should do the same: its host groups and their host links go with it. Host groups that belong to no property, or to other properties, must be left untouched. The lookup of a property's group ids should also include its host groups.

Right now DeleteGroups_Map only touches the user side. It deletes the memberships in tblUserNameGroup for the property's groups, then the rows in tblGroups whose PropertiesID matches the subquery on tblPropertiesList, and finally the property row. Nothing looks at tblHostGroups or tblUserNameHostGroup. Host properties live in the same tblPropertiesList, so deleting one orphans its host groups and their memberships. GetPropertiesGroupIDs has the same blind spot. It only reads tblGroups, so a Host property always reports no group ids.

I want to keep the existing ordering rule and apply it to host groups. The memberships have to go while the groups still exist for the IN subquery, and the groups have to go while the property row still exists for the PropertiesID lookup. So after the user-group deletes I add two more DeleteCommonFunction calls. The first removes tblUserNameHostGroup rows whose HostGroupId belongs to the property. The second removes the tblHostGroups rows. Both come before the property delete. I could branch on PropertiesType, but running both sets of deletes costs little and avoids depending on the type column. A User property has no host groups, and a Host property has no user groups.

For GetPropertiesGroupIDs, the least invasive fix is a derived table that unions tblGroups and tblHostGroups. HostGroupId is aliased as GroupId through the first SELECT. That way the WHERE clause, the Access row-by-row join and the STRING_AGG path stay as they are. I use UNION ALL because the id spaces are separate tables, so any overlap would be real entries and should not be collapsed. Access should accept a parenthesised UNION subquery in FROM, but that is worth checking against the OleDb path.

In the test, the reset step has to clear tblUserNameHostGroup, tblHostGroups and tblHostDetails as well. The delete scenario should seed a Host property with one mapped host group and one unmapped group, both holding a host. After the user-tab deletion, the Host property must survive. Deleting it from the Host tab must then remove it and its mapped group. The unmapped group "Lab" must remain with its member.